The wrapper for the DBA_SpWhoIsActive stored procedure never returns the procedure's `@schema` output value. The caller always gets null or an empty value, even when the procedure produces a schema. The wrapper also leaves the data reader and the command undisposed after reading the three result sets. Callers need the schema text the procedure actually writes, at full length and not truncated, and each call should release its reader and command once the results are read, even when something fails.

Right now the method builds `schemaParameter` as a VarChar output parameter with no size. It then reads its value into `schema` straight away, before the command has run. Output parameters are only filled after execution, and with a reader-based call they are only filled once the reader is closed. So the value captured is always the unset one. The missing size is a second problem: a variable-length output parameter with no size either fails or gets cut short, depending on the provider. I'm setting `Size = -1` so it maps to varchar(max) and can hold the whole schema text.

The fix is to move the read of `schemaParameter` to after the try/finally block. By then the reader has been closed and the parameter holds the real value. For that to work the reader has to be closed before the read. I'm wrapping `command.ExecuteReader()` in a using block around the three `Translate` calls and the `NextResult` calls, so it is disposed at the end of the try. I'm also disposing the command in the finally block, before the connection may be closed. An exception still propagates as before, and `schema` is simply not assigned, which is fine because the out value is meaningless on failure. The null check through `IsSqlParameterNull` stays the same; it just runs later.

A test should call the procedure with a schema request and assert that `schema` is non-null and matches the procedure's output. It should include a schema longer than the default length to catch truncation. It should also check that all three result sets are still populated.